Members cannot rely on their forum credentials. Login checks the shared site user store, but registering, changing a password and recovering a forgotten one only update the forum's own user records. A new member cannot log in until someone also adds them to the shared store. After a change or a reset, the old password keeps working and the new one is refused. All three flows should keep both stores in step, so the password a member last chose or was sent is the one that logs them in. Separately, uploaded attachments should show up in the member's own file list.

Today registration writes only the forum's user row. The password change control stores `Formatter.Encrypt(NewPassword.Text)` on the forum user and stops there. The forgot-password control does the same with a random password. Login, however, goes through the shared `IUserManager`, so that store has to hold every member with their current password. The posting tests show the gap. The login test registers "loginer" and then calls `CreateUser` on the resolved `IUserManager` by hand before it can log in. That workaround is a symptom of the missing write, not something a test should carry.

The fix belongs in the three forum controls. Registration should create a `SiteAPI.Model.User` with the same name, e-mail and plain password it just accepted. Change-password can use the existing `ModifyUserPassword(user, new, old)`, because the control has the old password from the form. Forgot-password has no old password, and `ModifyUserPassword` refuses a wrong one with "旧密码有误". So I need a way to set a password without the old one. The body of `ModifyUserPassword` after the check already does exactly that: new salt, encrypted password, change date, then `UpdateUserPassword`. I'll lift it into a public virtual `ResetUserPassword(User, string)`, have `ModifyUserPassword` call it, and add it to `IUserManager`. Doing the hashing inside the forum control would duplicate the salt logic in a second place.

Edge cases: `GetUserByUsername` may come back empty for a member who exists only in the forum's records, such as accounts made before this change. The reset and change paths would then fail there, and that still needs a look. The ordering matters too. In forgot-password the forum user is updated first and the shared store second, so a failure in the second leaves the stores apart. Registration creates the shared user after the forum's switch on the creation result, so an `OtherError` throw never reaches it.

On attachments, the `FilesPath` property joins the physical path with the configured path using hard-coded backslashes, both in `TrimEnd` and in `Replace`. Where the directory separator is a slash, that yields a wrong path. The member's file list probably depends on it, so I'll use `Path.DirectorySeparatorChar` in both places. The attachment test also configures upload types and watermark settings inline. Whether that setup should live in the fixture still needs a look before I drop it from the test.

For tests, the login test loses its manual `CreateUser`, since registration now does that. A new test registers a member, walks both steps of ForgotPassword.aspx with captchas and the answer "cat", then reads the new password from "的新密码：". It should pin two outcomes: "secret" now lands on the InvalidCredentials message, and the new password lands on /Index.aspx. The change-password test in the other file should also log in with "newpass", so I'll make `Login` internal for it to call.

The attachment test grows to two uploads in one window. The second post sends back the first file list, HTML-decoded, as the browser would. It checks that each attachment carries the topic's ID and that /User/MyFiles.aspx lists both a .txt and a .zip under the `UID_` naming.